Announcing several unlocked achievements produces a garbled list. After two or three unlocks, the comma-joined text repeats earlier names, because the joined result overwrites the first name slot and is then reused on the next unlock. The combined list should name each achievement exactly once, in unlock order, separated by ", ".

In AchievementManager, each achievement's m_description goes into the first empty of achievement_name, achievement_name2 and achievement_name3. The slots are then joined with ", ", but the result is written back into achievement_name. So slot one stops holding a single description. On the next unlock the join runs again over an already-joined string and duplicates it: after A and B, slot one holds "A, B", and adding C gives "A, B, B, C". The single-slot branch just assigns achievement_name to itself, which does nothing. I want the three slots to stay as plain inputs and the join to go somewhere else.

I'll add a separate achievement_names field and have every branch write the join there, leaving the slots untouched, and update the comment to match. I still need to check whatever reads the joined text, probably the Facebook post guarded by postedonFB, and point it at achievement_names. A test should unlock one, then two, then three achievements in turn. It should check that achievement_names reads "A", then "A, B", then "A, B, C", and that achievement_name still holds only "A".